When one player's PVP profile is sent to the other over Photon, only its HeroKey goes across, and the receiving side cannot turn the bytes back into a profile. The opponent's full profile should arrive intact, so the lobby can show who they are facing.

Right now SerializePvpFile casts the object to PVPProfile and uses a BinaryWriter over a MemoryStream to write only HeroKey. Every other field is dropped, and there is no matching deserializer. The lobby reads the received profile into EnemyProfile and refreshes the enemy info, so it needs the whole object. Photon's RegisterType takes a serialize and deserialize pair, and the new CustomTypes registration for PVPProfile uses both.

I could extend the BinaryWriter approach field by field, but that means keeping a hand-written field order in step with the class every time it changes. Instead I'll serialize the whole profile with System.Text.Json and add DeserializePvpFile to mirror it. The shared options set IncludeFields, because the profile probably stores data in public fields and those would otherwise be skipped. Properties that can't round-trip, such as ones without setters or types without a usable constructor, still need a look. A test should serialize a populated profile, deserialize it, and check that every field, not just HeroKey, comes back equal.